The guild scene window subscribes to the team head-icon change on the character manager, but that subscription outlives the window. After the window closes, icon changes still call its handler, and each reopen adds another observer. The observer should end when the window's other subscriptions end.

Right now GuildSceneWin keeps its reactive subscriptions in the `subscribe` collection: `joinRequest` and `heroShardHelp` both go into it. The `TeamHeadIconId` subscription on `Singleton<CharacterMgr>.Instance` is different. Its returned handle is thrown away. The singleton outlives the window, so the closure stays attached and keeps calling `OnHeroHeadIconChanged` on a window that is probably torn down. Every time the window opens, it adds another of these closures.

The fix is to add that handle to `subscribe` like the others. Then it is released wherever the window already disposes that collection. I still need to confirm that the window does dispose `subscribe` on close or destroy. Storing the handle in a separate field would also work, but it duplicates cleanup the collection already handles. A test should open and close the window and then change `TeamHeadIconId`. It should check that the handler no longer runs, and that reopening the window does not make it run more than once.